The joystick script is hard to follow because its local variables have meaningless names such as vector, vector3, num and num2. A reader has to trace each one back to find out whether it holds the thumb's half-size, the touch point or an axis sign. There are also casts to Vector2 that add noise without doing anything useful. I want the locals to say what they hold and the needless casts gone, so the bounds setup, the drag clamping and the exponential response read clearly. Joystick behaviour must not change at all.

At startup the joystick records the thumb's rest position and measures the thumb's widget bounds. It keeps that box's extents, then measures the joystick's own bounds to fill minBounds and maxBounds. It shrinks that area by the extents on each side so the thumb stays fully inside. While dragging, it raycasts onto intersPlane, takes the hit point and clamps its x and/or y into those bounds, depending on xAxis and yAxis. Before sending the message it shapes the delta with exponentialCoef. It stores Mathf.Sign of each component, then either takes a fast path of x times x times sign when the coefficient is 2, or uses Pow of the absolute value times the sign. Nothing here is broken. The problem is that the locals called vector, vector3, num and num2 hide all of this.

I plan a pure rename: thumbExtents for the half-size, touchPoint for the ray hit, and signX and signY for the stored signs. The (Vector2) casts on bounds.extents, bounds.min and bounds.max can go. Unity's implicit Vector3-to-Vector2 conversion does the same thing, dropping z, when the value lands in a Vector2. The locals and fields keep their declared types, so the arithmetic is unchanged. minBounds and maxBounds are probably Vector2 fields, given the old casts, but I should confirm that before dropping them. If either were a Vector3, the meaning would shift.

The code invites more than this. The two exponent branches could merge, or the bounds setup could move into its own method. I am holding back from both. The fast path for 2 is a deliberate shortcut, and keeping this strictly behaviour-neutral makes it easy to review. Names and redundant casts are all I touch. The same kind of tidying goes into a few other scripts at the same time, and I keep it just as narrow there.

The edge cases to keep intact are the sign handling, the zero delta and the axis flags. With a coefficient of 2, a delta of -0.5 must still come out as -0.25. A zero delta must still come out as zero. A coefficient other than 1 or 2 must still keep the sign. Clamping must only touch the axes whose flags are set. A test should set up known thumb and area bounds and check that the shrunk limits equal the area minus the thumb's extents. It should drag past each edge and check the thumb stops at the limit. It should also feed fixed deltas through the exponent path and compare the results with the values before the rename. Since behaviour must not change, those numbers must match exactly.